The fuse box's per-frame completion check breaks when either of the two lamps it looks at (lamps[2] or lamps[3]) is unassigned or has been destroyed. It throws every frame instead of just not completing. The check should quietly treat a missing lamp as "not solved yet".

Every frame, the completion check reads lamps[2].activeSelf and lamps[3].activeSelf before anything else in the condition. If either element of the array is missing, that access throws. The comment says the check is meant to wait harmlessly until activeObject and the trigger become active. The rest of the condition already guards activeObject and completeTrigger against null, so the lamps are the only references left unguarded.

I'll put explicit null tests for lamps[2] and lamps[3] at the front of the same condition. With short-circuit evaluation, a missing lamp then just leaves the board unsolved, which fits the existing wait-and-retry behaviour. I'm not checking array length, so an array shorter than four would still throw. That is probably a setup error, and handling it is out of scope here, though it may be worth a look. A test should confirm that a null lamp neither throws nor fires completeTrigger, and that with both lamps present and active the trigger still fires exactly once.